When a reply message is built from an incoming mail, its Response_EDRPOU header gets the wrong value. It is filled with the receiver's firm name instead of the receiver's EDRPOU code. MailToFileTransport.SendAnswMsg relies on that header to route the answer, so replies can end up addressed incorrectly. The header should carry the real EDRPOU.

This filter builds the header for an outgoing message from the incoming header. It sets ReceiverNativeFirmName from our own context, MailBoxAbbrev from the incoming Response_MailBoxAbbrev, and passes MessageEDRPOU through. For the pair used later by MailToFileTransport.SendAnswMsg, it sets Response_MailBoxAbbrev from the incoming MailBoxAbbrev. But Response_EDRPOU is taken from the incoming ReceiverNativeFirmName, which is a firm name or code, not an EDRPOU. The key names don't match: a Response_EDRPOU should come from an EDRPOU field. I believe the intended source is ReceiverEDRPOU, so I'll read from that key and leave the other lines alone.

One edge case needs a look. If an incoming header has no ReceiverEDRPOU, GetValue probably returns null or empty, and the reply would then lose the value it used to get. I should check what GetValue does for a missing key, and whether every sender sets ReceiverEDRPOU. A test should feed a header whose ReceiverEDRPOU and ReceiverNativeFirmName differ. It should then assert that the built header's Response_EDRPOU equals the EDRPOU, not the firm name.